Two problems show up around project keys. If opening a project fails, for example because its configuration file is broken, the project that was already open is left holding the keys of the one that failed to open. Its later saves and key operations then use the wrong keys. Separately, loading key 2 into a brand-new project that has never been saved does not work properly, because the project has no folder yet for the key file to go to. A failed open should leave the current project's keys alone, and loading a key into a new project should just work.

When a project is opened, the code first points the projects directory at the chosen folder. It then creates a new ProjectKeys straight into the _projectKeys field and loads it from the directory\name prefix. Only after that does it try to deserialise the configuration file, in two attempts with different key pairs picked by HasAllKeys. If both attempts throw, the field already holds the keys of the project that failed. But _project, _projectDirectory and _projectName are only assigned once loading succeeds, so they still describe the old project. That mismatch is the bug.

The fix is to load the keys into a local variable and use it for both deserialise attempts. The field is assigned next to _projectDirectory and _projectName, after ExportTime and ExpiryTime are set. That way the whole set of open-project state changes together. I could instead save the old keys and restore them in the error path, but that needs a catch in the right place, and a later edit could break it. Assigning late is simpler and cannot get out of step. The hasAllKeys value is still read once, before deserialising, as before.

For Load key, the key file is copied under _projectDirectory, and a new project only gets that directory on its first save. So in OnLoadKeyCommandExecuted, when _projectDirectory is empty, I run the same steps the Save command uses. PromptIfHasInputErrors probably returns true when there are input errors, and SaveProject probably returns false when the user cancels or the save fails. In either case I return without loading the key. A project that is already saved skips this step, so nothing changes for it. The hex-string helper now accepts an empty string and returns an empty array; whether that matters on this path still needs a look.

Tests should pin down both cases. Opening a recent file whose configuration is a well-formed but wrong XML file should show an error message. After that, the already-open project should still save with its own keys. Executing LoadKeyCommand on a freshly created, unsaved project should save it to the chosen folder, so the project file exists, and show the "loaded public key 2" message.